The group messages user control is hard to read because of its names. Its Loaded handler is called `_window_Loaded` even though it belongs to a user control, not a window. The repeat checkbox and repeat count are held in locals called `inf` and `rep`, and an exception variable is called `ex2` with no `ex` anywhere near it. I want the names to say what they hold, matching the clean-up going on in the sibling group call popup, so the message-sending code is easier to follow. Nothing the user sees or sends should change.

The constructor subscribes `_window_Loaded` to `Loaded`. That handler selects the first message so a play click has something to send. In both message-sending paths, which only run for a group when the platform name is "ALPHA COM", the code reads `RepeatCheckBox.IsChecked` into `inf` and parses `RepeatNumberTextBox.Text` into `rep`. In the second path, `rep` becomes 255 when `infChecked` is true, and then `inf` and `rep` are passed to `MessageToGroup`. The icon setup catches `ex2` and shows its message. None of this is wrong. The names just hide intent: `inf` reads like "infinite", but it really holds the repeat checkbox state, and that is easy to confuse with `infChecked` sitting right next to it.

This is a rename only. The handler becomes `GroupMessagesControl_Loaded`, following the usual control-name-plus-event pattern. `inf` becomes `repeat`, `rep` becomes `repeatCount`, and `ex2` becomes `ex`. I am deliberately not restructuring the two nearly identical send blocks or changing how the repeat value is computed. Merging them would be tempting, but it would mix a behaviour-bearing change into what should be a pure readability pass. `infChecked` keeps its name too, since I have not traced where it comes from and renaming it needs a separate look.

The things to watch are these. Every use of `inf` and `rep` inside both blocks has to move over, including the `out` argument of `int.TryParse`, the assignment of 255 and the `MessageToGroup` call. The compiler will catch any I miss, because the old names stop existing. The handler is wired in code, but I still need to check whether any XAML for this control names `_window_Loaded` as an event handler, because that would break the build or the wiring. The two lambda subscriptions to `Loaded` and `Unloaded` that drive `Follow` stay as they are. The group call popup gets the same treatment in the same pass: its `_opDirno` locals become `operatorDirNo`, and the M and C key calls are otherwise unchanged.

Since behaviour is meant to be identical, a test should pin down that loading the control still selects the first message and starts following, and that sending with the repeat box checked or unchecked passes the same repeat flag and count to `MessageToGroup`. That includes a count of 255 when `infChecked` is true.